While an order is being captured, the Pay (Checkout) action on the action pad is disabled, so the capture cannot be ended with Pay. Pay should be available during a captured order once issuing is done and the login mode is not Load1. Pressing it should store the order's lines in the order and return to the order list.

Right now the enable check groups Checkout with DeleteTransaction, PrintLetter and PrintReceipt. All four require a login mode other than Load1, no current transaction (!currentTransactionExist) and IssuingManager.IsIssuingDone(). The comment says these act on finished sales only. That fits delete and the print actions. It does not fit Pay, because while an order is loaded for capture there is a current transaction, so Pay stays greyed out. DoAction's issuing case probably already handles Pay as ending the capture, but the button can never reach it.

I'll give Checkout its own case. It keeps the Load1 and issuing-done conditions and drops the no-open-transaction requirement. Removing the transaction check for all four would let delete and print run on an open order, so I keep those three as they are. With no transaction, Pay is still enabled under the same conditions as before. The test should run "Orders" then "Pay" as supervisor. It should check that the order list shows again, that the order stays Open with its two lines stored, and that no ProductOperations are written.